The account-manager forms still use the old, task-specific action and object-type names (AccountCreate, AccountRestore, OrgUnit and similar) and still depend on the PowerShell automation assembly. This no longer matches the generic action model the rest of the project now uses. The forms should compile against the shared action and object-type names. The container picker for restores should also offer the kind of object being restored.

This form still checks adAction against ADAction.AccountCreate to decide whether colResult is visible. It also compares against ADAction.AccountRestore before opening FormDeletedObjectPicker. The sibling forms are moving to generic verbs such as New, Restore, Move, Join and Delete. FormActions builds its own UI from those verbs. So these comparisons probably need to become ADAction.New and ADAction.Restore, or the file stops building. The System.Management.Automation import also goes, since nothing here should rely on it any longer.

The picker item list is currently a hard-coded User, OrgUnit, Container, BuiltInDomain. OrgUnit becomes OrganizationalUnit. Rather than keep a fixed set, I prepend the current objectType and run Distinct, so a form working on, say, groups or computers also lets the user pick that type. Distinct prevents a duplicate entry when objectType is already User or Container. BuiltInDomain drops out of the list.

Other references to the old enum members elsewhere in the project still need a look. A test should confirm that the result column is hidden only for New. It should also confirm that the picker list contains objectType exactly once, at the front.